The pawning test does not sell the way a player does. It calls the machine's sale routine directly, with the interacting agent set by hand, and it swallows a null reference thrown by the machine's animation. The test should instead hold the interact key at the machine, check that the list of items the machine buys opens, and click the knife's slot as the event system would. It should then confirm the knife is gone and the money paid matches the quoted selling cost.

The test currently starts the level with Level.Start and spawns a PawnShopMachine beside the player. It adds a knife and reads the price from determineMoneyCostSelling. After that it skips the interface: it sets machine.interactingAgent and calls UseItemOnObject with "Combine" and "SellItem". Its comments say this detour exists because the use-on list needs the machine's sprite child, a prefab part, and because the sale's last step plays an animation the prefab lacks. So the call is wrapped in a catch for NullReferenceException that only logs it. This means the test never checks that E at the machine opens the list, or that a slot click routes to the sale. It also hides any other null reference behind the log.

I want the test to follow the player's path. It starts with Level.Playable and holds "InteractK" for 0.1 using Level.Hold. It asserts that invInterface.useOnType is "SellItem". Then it clicks the slot in invInterface.Slots whose slotType is "UseOn" and whose item is the knife. Finding the slot by type and item name, not by index, keeps the test independent of list order, and Find returns null if the knife is missing from the list. This only works if interaction no longer trips on the missing prefab parts, so the prefab handling still needs a look before the try/catch can go. With the catch gone, any exception fails the test, which is what I want.

For the click I add a small helper that sends what the event system would. It builds a PointerEventData on EventSystem.current and holds mouse button 0 for one engine step. It calls OnPointerEnter and then OnPointerDown on the slot, releases the button, and runs two frames so the sale completes. The final assertions stay the same: the knife is gone, and money equals the quoted pay, which must be positive.